When the lockchart is scrolled so that the first column or row is only partly visible, hovering over the job-status strip shows the wrong item. The pending-job tooltip opens for a neighbouring cylinder, or for none, because the position under the pointer is counted as if the strip started on a whole item. Separately, the cropped icon for that partly visible item can be drawn wrongly when the scroll offset is larger than the icon. Hovering should always show the pending jobs of the cylinder actually under the pointer, and the leading icon should crop cleanly at any scroll offset.

Today the hover handler turns the pointer position into a slot index by subtracting the 36-pixel lead-in, clamping at 0 and dividing by _AccessesSize. It then checks _JobStatus at that slot. For a pending cylinder it looks up HorizontalItems (or VerticalItems) at posIndex + FirstColumn - 1 (or FirstRow - 1). That division assumes every slot in the strip is a full item wide, starting right after the lead-in.

The drawing code does not follow that assumption when _DrawOffset is positive. In that case a leading item is drawn partly, with only the fraction given by the offset still visible, and the left or top part of its icon is cropped. So the first _DrawOffset pixels after the lead-in belong to that partial item, and every full slot after it is shifted by that amount. The hit test ignores this. Pointing at a full column lands on the wrong slot, and the partial item can never be hit at all.

My fix is to keep the plain division and account for the partial item in it. With lead set to 1 when _DrawOffset > 0 and 0 otherwise, I add lead * (_AccessesSize - _DrawOffset) before dividing. Pixels in [0, _DrawOffset) then map to slot 0, the partial item, and the next _AccessesSize pixels map to slot 1, and so on. To turn a slot into a list index I also subtract lead, so slot 0 resolves to the item just before the first full column or row. This keeps the existing _JobStatus.Length bound check working unchanged. I prefer it to branching on whether the pointer is inside the partial region, because the same formula covers both cases and both axes. I also need to confirm that _JobStatus is filled with the leading partial item at index 0 when _DrawOffset is positive. Otherwise the status lookup and the item lookup would disagree.

There is an edge case. If FirstColumn or FirstRow is 1 while _DrawOffset is positive, slot 0 would resolve to list index -1. I believe the offset is only nonzero when an earlier item exists, but I should check how FirstColumn and _DrawOffset are set together. An _AccessesSize of 0 no longer throws as the comment warns, because the sum is now a double and the division is done in floating point. The Math.Max clamp still keeps positions inside the lead-in at slot 0.

In the draw code, the crop ratio is _DrawOffset / realSize, where realSize is Math.Min(_FixedSize, _AccessesSize). When _FixedSize is smaller than _AccessesSize, the offset can exceed realSize. The ratio then goes above 1, and the pixel offset derived from it would go below zero, giving a visible width larger than the image. Clamping the ratio to at most 1 with Math.Min(1d, …) in both the horizontal and vertical branches means the whole icon is shown in that case and the source rectangle stays valid.

A test should hover at positions inside the partial region and just past its edge, on both axes, with _DrawOffset at 0, a mid value, and a value greater than the icon size. It should check that the resolved item matches the one drawn there. It should also check that an offset of 0 gives the same result as the old formula, and that the icon crop is never negative.